During a race, a hit between the player's puppy and an AI runner or an obstacle is reported even when the two never actually touch. Detection compares the axis-aligned world boxes around the colliders, and those boxes are bigger than the real shapes, especially for capsules and rotated colliders. Near misses therefore count as contact, and obstacles and rival runners react when they should not. Contact should be reported only when the engine's physics says the puppy really enters the other collider. It should fire once per entry, and for AI runners only while a race is running.

Right now GameAIPlayerController calls CheckPuppyTouch at the end of its update path, and GameRaceObstacle does the same check from its own Update. Both call IsTouchingPuppy, which gets the colliders on the puppy root, loops over their own enabled colliders and runs BoundsOverlap on the world bounds of each pair. A mIsTouchingPuppy flag turns the overlap into a single onTriggerPuppy notification per contact. The fault is the test itself: Bounds are axis-aligned boxes around the shape. A capsule's box includes empty corners, and a rotated box's bounds grow larger, so two boxes can overlap while the real shapes are still apart. The check also runs every frame for every runner and obstacle.

I could make the manual test tighter, for example with Physics.ComputePenetration or by checking capsule distance myself. But the puppy already carries a trigger collider, and the physics engine does exact shape tests and reports entry once. OnTriggerEnter gives me the once-per-entry behaviour without the flag, so I can drop mIsTouchingPuppy, IsTouchingPuppy, BoundsOverlap and the per-frame call. In the AI runner, the old call sat after a branch that returns early, so it probably only ran in racing state. The new handler has to check mIsRacing itself, because trigger messages arrive whatever state the update is in.

To match the puppy, I accept the scene character's transform or any child of it. The old code looked only at the root's own colliders, so this also covers a trigger that lives on a child. I need to confirm that the puppy's trigger and these colliders have a rigidbody between them, because without one no trigger message fires. Obstacles whose colliders sit on child objects also need a look, since the message goes to the collider's object or the rigidbody's object and not automatically to the root. The handler reads SharedController.SceneCharacterTrans directly and no longer checks for a null controller or character, so I should make sure a trigger can't fire before the character exists.

Tests built on the GameTest harness should pin down four things. A puppy whose bounds overlap but whose shapes don't must not trigger. A real entry must notify exactly once. Staying in contact must not notify again. An AI runner must stay silent when it is not racing.